The on-hand stock list form opens but shows nothing. Its loading, search, paging and movement-detail routines do nothing. Users need to browse stock by item and warehouse, 25 records to a page. They need to narrow the list by warehouse, by stock state (all, in stock, zero, negative), by product category including its sub-categories, and by free text. For the selected row, they need to see its in, out and combined movements, optionally limited by document or entry date. Until this works, stock levels cannot be checked from this screen.

Right now the routines that should drive this form are empty shells. GetGridList, GetPageStatus, GetPageCount, GetInOutList, GetDefaultView, DealGridList and DealPageCount do nothing, and GetWhereStr returns an empty string. I also need handlers for loading the form, the find and find-switch buttons, the tab control and the date search button. So the grid never fills, the page labels never update, and the movement tabs stay blank.

I'll follow the threading pattern the rest of the project uses. Each query releases its old slot through clsCommon.ReleaseThreadLine and takes a free one with GetEmptyThreadLine, warning the user if none is left. It then runs clsCommonDataSet or clsProcessPageSizeDataSet on a new Thread. The completion handler, ProcessCompleteGetData, only sets ThreadIsBegin(ThreadId) to False and shows any error. Timer1_Tick picks up the result on the form's thread. I could marshal back with Invoke from the worker instead. But the timer is what the form already relies on, so I'll keep to it. I still need to check that Timer1_Tick routes PageCountThreadId, OnhandThreadId and InOutThreadId to DealPageCount, DealGridList and the in/out handling.

The load handler checks the "strinout" right and disposes the form if the user has none. It fills the warehouse box from the wrh table, where blank means all warehouses, and fills the stock-state, category and date-type boxes. It then sets up the default view, the report list and the custom view for "stronhand", and starts the count. DealPageCount resets to page 1 and uses ceiling division, so 26 records at 25 a page give 2 pages. It then refreshes the labels and loads the page.

The grid columns must line up with what other handlers read. The page query puts seqid, the selection box and the row number first. GV_RowEnter reads the item from columns 3 and 4 and the warehouse from column 7, so FieldArr, AlignArr and WidthArr are ordered to match. Only column 1, the selection box, stays editable, because it picks rows for 设置卡位. For the movement grids, SumInOutListAmount expects the quantity in column 3 of the 入库 and 出库 grids, and in columns 4 and 5 of the 入(出)库 grid. That grid therefore gets nine alignment and width entries instead of eight.

Some edge cases need care in GetWhereStr. If CustWhereDs has tables, the advanced search replaces the quick filters, and only the join condition is kept. Quotes in the warehouse name, category code and find text are doubled. A category matches by prefix on B.typecode, so "01" includes "0102". The text search covers item number, name, spec and barcode. In GetInOutList, isGetIn, isGetOut and isGetInOut ensure each tab loads once per row, and btnFindDt clears them so the date range applies again. Something must also clear them when the row changes, probably GV_RowEnter; I need to confirm that. The end date is compared with "less than the next day", so the whole end day is included. The date field switches between A.formdate and A.idate depending on txtDateType.

A test should check that 26 records give two pages. Each stock-state choice should produce the matching recqty condition. A parent category should pull in its sub-categories, and an apostrophe in the find text should not break the query. The movement tabs should respect an inclusive end date under both date types, and each tab should load only once until the dates are searched again.